Scripts attached to a job have no direct way to read or set whether the job passes. They also do not list that verdict among the common entries of their function tree. Script authors should be able to get and set the pass state from the script object. They should also see it offered in the tree, and derived script objects should be able to offer more entries there.

Today the script object exposes JobResult and JobContainer. A script that wants to change the verdict has to reach into JobResult.Passed itself, and nothing in the function tree points it there. I will add a Passed property that simply forwards to JobResult.Passed in both directions. The script object holds no second copy of the verdict, so JobResult stays the single source of truth. I will also add a virtual GetCommonFunctions that adds a QuickAccessNode for "bool Passed" with Results.None to the given tree node. Making it virtual lets a derived script object add its own members after calling the base. The tray inspection's pocket verdict is probably one such member, but that needs a look.

GetCommonFunctions takes a JobContainer parameter that the base method does not use yet. Overrides will probably want it. Callers that build the tree still need to be checked to see whether they invoke this method.

A test should pin down two things:
- Setting Passed on the script object changes JobResult.Passed, and the reverse holds.
- The node added has the text "bool Passed", the Name "Passed" and Results.None.